The folder-based theme data source keeps files open whenever loading, saving or copying an item fails partway. The theme file or item file then stays locked, and a retry or an outside edit cannot get at it. Writing an item that is shorter than the existing file leaves the old file's tail behind, which corrupts the result. Names worked out for files in subfolders use the wrong separator, so they never match a real item. I want every file released on every path, a rewritten item to contain exactly the new bytes, and nested item names to resolve correctly.

In the folder data source, the theme and master theme loaders, both save methods and the item copy all follow the same pattern. Each opens a StreamReader, StreamWriter or FileStream, does the work, and calls Close at the end. The Close sits on the success path only. If Deserialize or Serialize throws, or data.Read fails during the copy loop, control jumps to the catch handlers and the handle stays open until the finalizer runs. The theme file stays locked in the meantime, so retrying the save or fixing the file by hand is likely to fail with a sharing error. The fix is to wrap each of these streams in a using block so disposal happens on every exit. I will leave the existing Close calls where they are. They are redundant but harmless, and they keep the visible flow unchanged.

The master theme loader needs extra care. After deserializing it runs post-load processing through ThemeEditor.HandleDataHelper. I do not want that to run while the reader is still open, and it must not sit inside the using scope. So I declare masterThm before the block, assign it inside, and run the helper after the reader is released. The comment there says the handlers below also map IO and InvalidOperation exceptions from that processing. That stays true, because the try still encloses everything.

GetItem opens writable items with FileMode.OpenOrCreate, and the comment above it admits the problem: writing fewer bytes than the file already holds leaves the old tail in place. Any caller that rewrites an image or other item with a smaller one gets a corrupt file. FileMode.Create truncates an existing file or creates a new one, which is exactly the behaviour wanted, and nothing else has to move. I will leave the read branch as it is, with FileMode.Open and FileShare.ReadWrite, and leave the tracking of the returned stream unchanged. The package-based data source is getting the same truncate-on-write meaning, so both sources will behave alike.

ItemName rebuilds the relative name with String.Join over Path.PathSeparator. That character separates entries in a PATH-style list, not the parts of a file path. A file one folder below the base directory therefore comes back joined with the wrong character and matches no item. Path.DirectorySeparatorChar is the correct joiner. An item directly in the base directory is a single part, so it joins to the same string either way. This matters more now because ConvertBack will start taking names from a FileStream's Name for images that were read from the data source, and will pass them to ItemName. That probably sends more real nested paths through this method than before.

The edge cases are small. The copy in AddItem still reads from the source's current position and leaves the source open; the using block only owns the destination stream. The double Close inside using is fine, since closing a FileStream or writer twice does not throw. I should still check that the split earlier in ItemName uses the directory separator too, so the round trip is symmetric.

Tests should write a long item, then write a shorter one through GetItem with write set, and read back exactly the shorter bytes. Another test should feed a malformed theme.xml to the loader and then check that the file can be overwritten straight away. For ItemName, a path one folder deep should give a name joined by the directory separator, and a file directly in the base directory should give just its name. A source stream that throws partway through AddItem should leave the target file free to delete.